The theme manager's code is hard to read and maintain. Every field and method access carries a redundant `this.` prefix. The sprite-loading routine uses meaningless locals, `sprite` through `sprite9`, so it is hard to tell which asset each block handles. The unlocked-theme counter is called `num`, and the "Select your styles (x/y)" label is built through an object-array concat. I want this file tidied to match the cleanup being done in neighbouring managers such as the tutorial manager. Runtime behaviour must stay exactly the same: the same sprites, fallbacks, saved keys and label text.

ThemeManager does its work in a few places. Start reads the saved index from the "indexBackGroundGamePlay" key and loads that theme's resources. ChangeTheme applies and saves a theme, but only when OnThemeChange has subscribers. GetResourceTheme loads eight note sprites and the main background from Resources. For each one it falls back to the "/0" asset when the theme-specific one is missing. The background has an extra branch for the "B" group, and theme 0 in that group always uses the serialized backgrounds and the star renderers. The last two methods handle the theme list: ReSelectThemeItem restyles the list items, and the counting method writes the label. All of it works. The trouble is that it reads like noise.

The main cost is in GetResourceTheme. Nine near-identical blocks hold locals called sprite, sprite2 … sprite9. To check that the Blink block assigns sprBlink and not sprBlinkAura, I have to line up path strings against field names by eye. I'll rename each local after its asset: longNote, simpleNote, blink, blinkAura, line, tail, head, dot and background. The block order, paths and fallbacks stay as they are. I'll also drop the `this.` prefixes everywhere, rename num to unlocked, and replace the string.Concat over an object array with plain string concatenation.

I considered folding the nine blocks into a helper that takes a path and returns the themed sprite or its fallback. The repetition invites that. But it changes the structure, not just the naming, and it mixes a refactor into what should be a review-at-a-glance cleanup. The background block also doesn't fit the pattern, because of the "B" group branch and the theme-0 override. Any helper would end up with special cases. I'll keep the explicit blocks and let the better names do the work. Extracting a helper can come later as its own step.

Removing `this.` is only safe if no local or parameter shadows a field of the same name. The new locals are plain words like line, head, tail, dot, blink and background. I still need to check the field list to confirm none of them is also a member name. If one were, the right-hand side would quietly bind to the local. The `select`, `selected` and `blue` fields are read inside ReSelectThemeItem, and that method has no locals with those names. For the label, string plus int calls the same int.ToString as the boxed concat did, so 3 unlocked of 10 still gives "(3/10)". In TutorialManager, `base.Invoke` becomes `Invoke`. That only means the same thing if TutorialManager doesn't declare its own Invoke, which I need to confirm.

I'm deliberately changing no behaviour. ChangeTheme keeps its subscriber guard. ShowThemeDemo still invokes OnThemeChange directly with no null check, which can throw when nothing is subscribed. That is worth looking at as a separate fix rather than slipping it into a rename. The PlayerPrefs keys, resource paths and the FireBaseMessInit.instance.abBackGround comparison stay byte-for-byte the same. Existing comments stay attached to the code they describe.

A test should pin down that the behaviour is unchanged. It should cover three loading cases. With a theme index whose assets exist, each sprite field gets the themed sprite. With an index whose assets are missing, each field gets the "/0" asset. With theme 0 in group "B", sprBgMain, sprBgStar1 and sprBgStar2 take the serialized bgMain, bgStar1 and bgStar2. The label needs two checks: registering a mix of locked and unlocked items produces "Select your styles (unlocked/total)", and an empty list gives "(0/0)". ReSelectThemeItem should still mark exactly one item as selected, with the localized text and the colour swap.